In the entry form, looking up an aircraft type in the Simulators table fails as soon as a row is found. Filling the make and related fields then throws instead of showing the simulator's details. The lookup should fill the fields from the matched row without error.

Today the lookup fills the dataset under the table name "Simulators", and the row-count check reads that same name. The code that copies values into txtMake and the other fields reads DsPilotData.Tables("Simulator"), which is singular. When a row exists, the branch is entered and the singular lookup probably finds no table, so indexing Rows(0) throws. I could change every reader to the plural, but that means more lines to edit, and other code may well use "Simulator" as well. So I'll make FillSchema, Fill and the Count check all use "Simulator", which gives one consistent name.

DsPilotData.Clear() keeps rows from being left behind. It probably does not drop a "Simulators" table that an earlier fill added. Any other code that reads the plural name needs a look. A test should look up an existing aircraft type and check that txtMake gets the trimmed make. It should also check that a type with no match leaves the fields alone and throws nothing.